When saving the schematic configuration from the save dialog, the whole control stays disabled if the save fails partway through, for example on a write error. The user then can't do anything further with it. The control should always become usable again after a save attempt, whether it succeeds or fails.

After the dialog returns OK, the handler sets base.Enabled to false so nothing can be touched mid-save. It then calls dgvPZM.SaveToXml with the chosen file name, reports success through CMsgSrv.Instance.Msg, and only then sets base.Enabled back to true. Any exception from SaveToXml, or from the message call, skips the re-enable. The existing comment even admits it stays disabled. I'll wrap the save and the success message in try and move the re-enable into finally, then update the comment.

I'm deliberately not adding a catch. Swallowing the error here would hide failures. The exception probably still needs to reach whatever handler runs above this click handler, which I should check. The success message stays inside the try, so it only appears when the save actually completes.

A test should make SaveToXml throw, then assert that the exception propagates, that Enabled is true afterward, and that no success message was sent. A second test should confirm the normal save path still re-enables the control and reports success.